Firmware file-name checks and band matching misbehave on unusual input. A file name shorter than the expected version suffix throws an exception instead of being rejected. A name with too few underscore-separated parts crashes the band lookup. The band equality shortcut compares a trimmed device band against an untrimmed zip band, so padded bands fail to match. A firmware file with an empty band is accepted by any device through the substring rule. Bad files should be rejected cleanly, and bands should compare consistently.

The version check takes the last 11 characters of the bare file name and then reads index 3 without checking the length. When the name is shorter, CMD.Right probably returns fewer characters and the indexer throws. I'm adding a length guard ahead of the '.' test so short names take the same "no dot" log path and return false. The band extraction reads pfList[2], and pfList[3] for DT3102, without bounds checks, so a name with few parts throws. I'm guarding the DT3102 branch on pfList.Length > 3. The earlier index 2 access and the fallback path still need a look.

In the matching routine, the early equality test compares aRxBandTrim with the untrimmed aZipBand, while the rules after it use aZipBandTrim. A zip band with surrounding spaces therefore misses that shortcut. It should compare the two trimmed values. The substring rule has a separate problem: IndexOf with an empty string returns 0, so a zip band that trims to nothing passes for every device. Requiring a non-empty aZipBandTrim keeps the DE2/DE2E asymmetry and stops accepting firmware with no band. An empty device band is still accepted by its own earlier rule. Tests should cover a short file name returning false, a short name list not throwing, padded-but-equal bands matching, DE2E accepting DE2 but DE2 rejecting DE2E, and an empty zip band being rejected by the substring rule.